The command-line switch parser uses the single-letter variable `x` for the offset of the '/' that starts each switch, and a comment is needed just to explain it. I'd like it to have a self-describing name so the parsing loop reads clearly, with no change in behavior.

The parser walks the argument string one character at a time. When it meets '/', it starts a new pattern and records the current offset in `x`. Later, when the switch ends, it adds the pattern to a Hashtable, keyed on the pattern, with that offset as the value. A repeated switch makes `Hashtable.Add` throw, and the outer catch ends the run. The name `x` says nothing about its role. The comment beside it exists to decode it and `counter`, and `x` is also the name of a parameter in the comparer, which invites confusion.

I'll rename it to `switchOffset` and cut the comment down to explain only `counter`. That is safer than renaming `counter` too, since `counter` is used throughout the loop. In the same pass I'm renaming the comparer's local `dictionary` to `entry`, because it holds a DictionaryEntry and not a dictionary. Nothing observable changes: the same offsets go into the table, and duplicates still throw. Existing parsing tests should pass unchanged. No new test is needed beyond confirming that the stored offsets sort the switches in the same order as before.